The glass inside a leaf (sliding or casement sash) does not behave like real glass in the drawing. Every time a leaf's glasses are asked for, brand-new glass objects come back, so a leaf glass the user has selected does not stay selected. Leaf glass also does not reach the frame's glass list, so the bill of materials prices only the frame's fixed glass (FF…) and misses the leaf glass (LF…) and its gaskets. Leaf glass should persist with its leaf, stay selectable, fit between the leaf's bars, and be counted in the bill of materials.

Right now `Leaf.Glasses` rebuilds its list on every read. It sorts the inner edges of the bottom bar, top bar and horizontal bars into a list of y values, pairs them, and makes a new `Glass` for each pair, with corners from `LeftBar.Right` and `RightBar.Left`. The LF number comes from scanning the layer for `Leaf` objects that share this `DockingFrame`. Since the objects are new each time, nothing the user does to a leaf glass, such as selecting it, lasts past the next read. The frame's glass list only holds cell glass, so the bill of materials has no leaf glass either.

I plan to give the leaf its own list of glasses and reconcile it on each read, not replace it. The glass count is one fewer than the bars from bottom to top (bottom bar, horizontal bars ordered by `Bottom`, top bar). Extra glasses are trimmed from the end and missing ones are added. Each glass gets its container bars, and `GrowToContainer` sizes it, the same way cell glass already fits its cell. That replaces the hand-made rectangle, and a glass keeps its identity when bars move. The number comes from the frame's `AllLeafWindows` and no longer from a layer scan, so a leaf that is not yet on a layer still numbers correctly. For that to hold, the sliding sash layout has to set `DockingFrame` on each leaf it places.

On the frame side, `GlassList` has to become the cell glass followed by the leaf glass. The frame's own bookkeeping (`AddGlass`, `RefreshGlass`, `Children`) must keep working on the cell glass only. Tests that meant only the fixed glass then need the fixed-glass list or an FF1 filter. A bill-of-materials test should pin down the leaf glass size inside leaf bars of 50 (275 x 980 each, LF1 and LF2), its price, and one extra gasket row per leaf. A canvas test should check that a selected leaf glass survives a re-read.